On the add-watch screen, the help message and the support email address never show up. Their styled, clickable text is built but not displayed. Users should see both texts and be able to tap their links, for example to contact support.

Right now the fragment builds a SpannableStringBuilder from three message spans for the help text, and in SetupSupportSpan it attaches a clickable span across the whole support string. Then both methods return without doing anything with the result. Nothing puts these strings into a view, so the user sees nothing and has nothing to tap.

I'll look up addWatchHelpTextView and addWatchSupportTextView through the view passed in and set TextFormatted on each, so the spans survive. Plain Text would lose the styling and the clickable span. I'll also set a LinkMovementMethod on both, because a TextView ignores a ClickableSpan without it. The test should pin three things: the help view holds the three strings joined in order, the support view holds SupportEmailString, and the support view has a LinkMovementMethod. The test file needs an Android.Text.Method import for that check.